MediaStreamSourceSampleRequestedEventArgs is a sealed projected class in Windows.Media.Core. Its identity and equality logic relies on an inner object reference. However, the type has no way to be built around a native object during marshaling, and its equality operators are incomplete. Native event args should wrap cleanly and compare consistently, matching the sibling Media.Core classes.

The class already documents a pointer that prefers _inner's pointer and falls back to NativeObject, and equality and hashing use that pointer. Nothing declares or assigns _inner, though, so the wrapper is probably broken. No constructor lets marshaling hand over an IObjectReference for a native instance. The == operator is probably present without a matching != operator. Its ICustomQueryInterface path probably expects an IsOverridableInterface helper that does not exist yet. I plan to declare _inner, defaulting to null so the NativeObject fallback still applies. I'll add an internal constructor that calls As on the incoming reference, using the IID of the default interface IMediaStreamSourceSampleRequestedEventArgs obtained through its helper type. That way every wrapper of one native object stores the same interface pointer and identity checks agree.

I'll define != as the negation of == so the two operators cannot drift apart. IsOverridableInterface can simply return false, because a sealed class has nothing to override. A check of a whole list of IIDs would add nothing here. The same members go onto the sibling classes, such as MediaSourceError, MediaStreamSourceSampleRequest and VideoTrackSupportInfo.

Tests should cover four things:
- Two wrappers built from one native object compare equal and hash alike.
- != always agrees with ==.
- Nulls are handled correctly by both operators.
- A query for any IID is never treated as overridable.